When the first load attempt fails, the handler never retries it. A Failed state gets overwritten, so later calls go down the wrong path. Separately, an Azure storage URL response with no data dictionary crashes instead of being reported as an error. Both failures should be recoverable, or at least reported cleanly.

Right now, after `Load(PrepareOpen)` returns synchronously, the code sets `State = State.Attempting` unconditionally. The existing comment says it replaces whatever Load set. That includes Failed as well as Loaded. So a failed load gets relabelled as Attempting, and the next call doesn't take the load branch again. The failure is effectively hidden. I only want the Loaded-to-Attempting transition, which is what hands off to the following call from the callback. Guarding the assignment with `State == State.Loaded` leaves Failed and any other non-Loaded result in place, so the next call retries. I'm not moving the assignment before Load, because the comment already explains that Load's own result must win.

In the Azure storage case, `data.Count` is read without a null check. A null dictionary would throw. Falling back to an empty string sends it through the same path as an empty dictionary, which `GetAzureStorageUrlCompleted` reports as an error. Tests should cover a failed Load being retried on the next call, a successful Load still ending in Attempting, and a null data result reaching `GetAzureStorageUrlCompleted` with "".